There is no test yet covering a CTCP ACTION sent privately to us. When someone sends "/me" in a private message, it should open or use a tab named after their nick. That tab should show the action line with the sender's nick and a timestamp. I want a UI test so this behaviour doesn't quietly break.

The private-message tests in this class handle plain PRIVMSG through the private chat forms and close those forms afterwards. An incoming ACTION in a query shows up somewhere else: in a TabPage of TabControl1 whose Text is the nick, holding a control named "Query_" plus the nick. I'll add a Fact that uses a RawIrcUser to send PRIVMSG wrapped in \u0001ACTION ... \u0001 and waits with AppDriver.WaitUntil for the tab to appear. It then asserts that the control's text starts with "* nick te manda saludos *** [". I check only the prefix because the timestamp after the bracket changes on every run.

The tab path probably depends on CheckBox1 being unchecked; when it is checked the message seems to go to a separate form. So the test clears CheckBox1 and restores it in a finally block, so a failure cannot leak that state into other tests. It also removes the tab itself, the same way the existing tests close their forms, so later runs start clean.